In the parking edge scripts, the trigger callbacks name their collider parameter ParkingArea. That is misleading, because the argument is whatever entered or left the trigger, usually the player's car, not the parking area. The parameter should be named for what it actually holds, and behaviour should stay the same.

Parking_Buttom's OnTriggerEnter and OnTriggerExit take a Collider named ParkingArea. They check whether its gameObject is tagged "Player" and set or clear ParkingTrigger.Isouter_ButtomCollider. The script sits on the edge trigger itself, so the collider passed in is the other object, the one touching the trigger. Calling it ParkingArea suggests the opposite and makes the tag check confusing to read. Unity's own convention for this parameter is other, and that name says exactly what it is.

I'm only renaming. The tag comparison, the flag names and the true/false assignments stay as they are. Parking_Top, Parking_Left and Parking_Right use the same ParkingArea name in the same two callbacks, so I'm renaming them together to keep the four edge scripts consistent. Unity matches these callbacks by method name and signature, not by parameter name, so they still fire. No behavioural test is needed beyond confirming the scripts compile.